When the scene is built, the "aimer" object is set up with an aim component together with an Animation that has a clip called "aimer". That animation is not wanted on the aimer. The object should carry only its aim component, so that the built scene matches what the aimer actually needs.

The scene-building code makes the "aimer" object with O, adds aim, then adds an Animation and sets its clip to Clip("aimer"). Other objects attach clips through the Clips helper. Examples are gunCamera and mainCamera, which get named clips this way. The "gun" object gets a bare Animation with no clip. The aimer is the one place that assigns a single clip to the component directly. I want the aimer to end up with only aim, so I am dropping both the Animation component and the clip assignment. I could keep the Animation without a clip, the way "gun" does, but then the aimer would still carry a component nothing uses.

Anything that looks up an Animation on the aimer at runtime, possibly inside aim itself, would now get nothing back. That still needs a check. I also should confirm whether an "aimer" clip asset is still loaded or referenced anywhere else. A test should build the scene and assert that the aimer has aim and no Animation component.